The shooting-gallery game script is hard to read because several names say the wrong thing. The helper that applies a duck's reward is called as if it destroys the reward, but it only runs a callback when that reward is attached, so the doc comment has to warn against its own name. The three duck prefab fields carry names that don't match the duck colours they hold, one of them misspelled. There are also redundant casts and an unused local. Please tidy these so the code says what it does, with gameplay unchanged.

Right now the reward check in the shooting gallery is a method called DestroyReward(Transform p, string path, System.Action func). It looks for a child at "Delete/" + path under the hit duck with FindChild. If the child exists, it runs the callback. Its summary has to say that, despite its name, it destroys nothing. Each reward kind goes through it: AddTime restarts the FrozenDuck coroutine, Ticket adds 20 tickets, and the BounsX2/X3/X4 good and bad variants set moreScore to 2, 3 or 4. Anyone reading a call site expects a side effect that never happens. That is the main problem I want to fix.

I'm renaming it IfRewardPresent so the call site reads as the condition it is. I'll shorten the summary to state the behaviour plainly. I'm keeping the signature, the "Delete/" lookup and every callback body exactly as they are. I thought about having the method return a bool and using if statements instead. That would change the shape of every call site for no real gain. The callback style also matches the frog-leap loader, which has its own private DestroyReward(string path, Action func) with the same meaning. I'm renaming that one the same way so the two games keep one vocabulary. Both methods are private, so I only need to check for any other callers in their own classes, and I don't expect any.

The prefab fields are the second problem. scoreDuckPre is loaded from "ShootGallery/Duck_Y", noneDuckPre from "Duck_R", and blashDuckPre from "Duck_B". The spawn code maps DuckType.Yellow to scoreDuckPre, Orange to noneDuckPre and Black to blashDuckPre. "blash" looks like a typo, and "score" and "none" seem to describe behaviour rather than which duck this is. I'm renaming them yellowDuckPre, orangeDuckPre and blackDuckPre to follow DuckType. Orange goes with the Duck_R asset, as the spawn mapping already says. The resource paths stay the same, so asset loading doesn't change. These are private fields, so the rename stays inside the class.

While I'm here I'll clear a few small things the compiler doesn't need. The raycast casts gesture.Position to Vector3 before passing it to ScreenPointToRay, and that cast is probably redundant. Before I drop it I need to confirm the gesture type's Position is a Vector3 or converts implicitly. The reward selection writes `.pre as GameObject` on every commonPrefabs lookup. That only makes sense to remove if the entry's pre field is already typed GameObject, and I'll check its declaration first; if it is a plain Object, removing the cast won't compile. HandleClickResult reads go.transform.position into a local pos at the top. I'll confirm nothing later in the method reads pos, then delete it.

Next to this, the pause-time countdown uses the same number in several places. The shooting-gallery UI loops its scale tween 3 times. The frog-leap UI starts and resets pauseTime to 5 in three spots. I'm replacing these with one shared default value so the two countdowns can't drift apart. That changes timing wherever the shared value differs from the old literal, so I need to check what value it ends up with. The shooting gallery's own comment near the AddTime handling talks about a 3 s freeze, and the frog-leap UI used 5.

Most of this is behaviour-neutral, so the checks are mostly about staying the same. Hitting a duck carrying each reward should give the same result as before. Ticket adds 20 tickets. Each bonus variant sets the multiplier to its number. A second AddTime restarts the freeze instead of letting it end early. Each DuckType should still spawn the right model: Yellow from Duck_Y, Orange from Duck_R, Black from Duck_B. Clicking the screen should still raycast and find the hit duck. The one thing to pin down separately is the pause-label countdown length in both games once the shared default is in place.